The playback methods in the Spotify web service are misnamed. PlayPausePlayback only resumes the current context, and StopPlayback is what pauses. Callers reading these names expect the wrong behaviour. The names should say exactly what each call does.

The method called PlayPausePlayback sends play with no body. Its own summary says this resumes the current context on the device, so it never toggles. StopPlayback is the call that pauses, and nothing in the name says so. This is part of a wider naming cleanup that also renames songListLock to playbackLock, UpdateListControll, button1 and similar. Renaming the two methods to ResumePlayback and PausePlayback makes them match what they do. The other choice is a real toggle that checks playback state first, which would change behaviour. I only want the names fixed.

Both methods are internal, so every caller in the project has to be updated. I still need to find those call sites, probably in the application service or the plugin's action handling. The bodies stay as they are: same scopes and same PUT requests. A build that compiles is the main check. If any test refers to these methods by name, it has to be updated too.